When both subtitles are visible in the popup, their widths are measured wrongly: one subtitle can be sized using another label's font or size settings. The two should be laid out side by side around the centre using each one's real printed width, without overlapping or leaving odd gaps.

In the branch where Subtitle1Container and Subtitle2Container are both active, the code takes each label's processedText and passes it to NGUIText.CalculatePrintedSize, then adds 20 to get sub1Width and sub2Width. NGUIText is a static measuring helper. It uses whatever font, size and spacing were last loaded into it, and nothing in this method loads those per label. So both widths are probably computed with settings left over from some other label, and the side-by-side layout is off whenever fonts or sizes differ.

The fix is to call UpdateNGUIText on each subtitle's UILabel right before measuring it. Each measurement then uses its own label's settings. I interleave the calls rather than making one call up front, because a single call would leave Subtitle2 measured with Subtitle1's settings. A test would give the two subtitles different font sizes and check that each computed width matches that label's own printed size plus 20.